Text sort columns in the list containers use two names for the same thing: most say Alphabetical and a few say String. This inconsistency is confusing. Every text sort column should use one shared text category. Sort behaviour should not change, and nothing should still use the old names.

In this container, the sales line search sorts by Doc_Date descending. It then sorts ascending by Sales_Doc_Num, Sales_Doc_Type and Item_Number, and tags those three as SortColumnCategory.Alphabetical. Other containers use the same Alphabetical tag. OpportunityLinkSearch and OpportunityInteraction, however, use SortColumnCategory.String for what is clearly the same text comparison. Having two spellings for one idea is the real problem. I am settling on a single member, Alpha, and the enum itself probably gets reduced to match in the same pass. I prefer that to keeping Alphabetical and String as aliases, because aliases would let the split creep back in.

Only the category argument changes at each call. The sort direction, the null argument, and the positional or named style stay as they are. Doc_Date keeps no explicit category. Every remaining caller of the old members across the project still needs updating. If the old members go away, the build will flag any caller I miss. A test should confirm that text columns still order as text, for example serial "10" before "9", and that the date-first ordering is unchanged.